The flag helpers in the Zensator namespace box the combined value to object and then unbox it back to int or long before storing it. The result is the same, but it costs a heap allocation on every call. These helpers run often on hot paths. The set, unset and mask operations should do plain integer arithmetic with the same results and no allocation.

Every write in the Set, Unset, SetMask and UnsetMask overloads has the form (int)(object)(flags | x) or (long)(object)(flags & ~x). The expression inside is already an int or a long of the right type, so the cast through object only boxes the value and unboxes it straight back. This never changes the result, because unboxing to the same primitive type always succeeds. It does allocate each time, and that adds GC pressure in code that probably flips flags in tight loops. The fix is to assign the bitwise expression directly to flags, and I apply it across all eight methods.

The generic Set<T> and Unset<T> overloads also compute the bit position with (int)(object)flag. I am leaving that alone for now. Turning a generic struct T into an int cannot be done with a direct cast, and replacing it would need a different approach, such as Unsafe.As or an enum constraint. That is a separate decision with its own effect on callers. The semantics do not change: the long overloads still shift ((long)1), so bits above 31 still work. Tests should check that set and unset give the same values as before for low bits, bit 31 and bit 63 in the long path, and that SetMask and UnsetMask leave unrelated bits untouched. An allocation check would show the gain in the mask methods.